Each time we look up the running URS application through the running object table, a COM reference is leaked. The raw interface pointer we get back is never released, so the reference count only grows. That can keep the application's process alive after it should have exited. Lookups should leave the count balanced.

The lookup calls GetActiveObject with the CLSID and an out IntPtr, urs. When the HRESULT is 0, it casts Marshal.GetObjectForIUnknown(urs) to URSApplication and returns it. GetActiveObject hands back an AddRef'd IUnknown. GetObjectForIUnknown builds a runtime callable wrapper, and that wrapper takes its own reference. So the one from GetActiveObject is never balanced. Every successful lookup leaves one extra reference on the COM object, and it can never be reclaimed.

The fix is to store the wrapper in a local, call Marshal.Release(urs), and then return the local. The release has to come after the wrapper exists, because the wrapper's own reference keeps the object alive. I'm not switching to Marshal.GetActiveObject by ProgID because the code looks the class up by GUID. The failure path doesn't change: any nonzero HRESULT still returns null, and there is nothing to release there. I'll extend the comment to say why the release is there.

A test should do repeated lookups and check that the object's reference count doesn't grow. That probably needs a running instance or a fake registered in the running object table.